The forecast list's Customer property throws when its CustomerId does not resolve to a loaded customer, for example -1 for "general". That breaks display and binding code. Separately, the display value goes through a token-translation wrapper even though it is already assembled from translated parts. Customer should come back null when unresolved, and the composed text should be used as it is.

Today `Customer` calls `GetListObject<ListCustomer>(CustomerId, throwExceptionIfNotFound: true)`, so it throws whenever the id is not found. The display-value getter reads `Customer?.DescriptionOrNoDescription` twice, and other callers probably treat `Customer` as nullable too. So the exception is the real problem. The null-conditional reads only pay off if a lookup miss yields null, which matches how sibling list objects call `GetListObject` without the flag. I'll drop the flag rather than guard every caller with try/catch. An id of -1 or 0 then simply gives null.

The display string is already built from `Code`, `DescriptionOrNoDescription` and `BestmixToken.Field_Customer.TokenTranslatedValue`. Passing it again through `PublicNorrorelTokenHandler.TranslateToken` with the ListObject DisplayValue token is an extra step that probably just wraps or reformats it. I'll return `providedValue` directly.

The customer suffix is still skipped when CustomerId is -1 or the description is empty. Tests should check three things:
- An unresolvable CustomerId gives a null Customer and no exception.
- A general list shows only "Code - Description".
- A customer-owned list appends the translated customer label and the description.